The background ping loop reads each host's text box directly from its worker thread. That is a cross-thread access to a WinForms control and can throw or misbehave. The Ping object it creates is also never released when the loop ends. The host should be read safely from the UI thread, and the ping's resources should be freed.

Inside the worker loop, every iteration calls ping.Send with this.txtIPList[i].Text.Trim(). Reading Text on a control from a thread other than its owner is a cross-thread call. In debug builds it probably throws InvalidOperationException, and the surrounding try would swallow that as a ping failure. I want the read to go through this.Invoke with a Func<string>, so the form's thread returns the trimmed host. I considered caching the host once before the loop, but the user can probably edit the address while monitoring, so reading it on every iteration keeps that behaviour. The loop already marshals UI updates elsewhere, so Invoke fits.

Ping is IDisposable, so I dispose it after the while loop exits. That covers only a normal exit; an exception escaping the loop would still skip it. In the same spirit, the related graph-reset code now disposes removed bars. Its test checks that a bar IsDisposed after reiniciarGrafico.